ReportModel is a VB Module, so its members (HeaderTable, Init, GetReportHeader, PrintXtraReport and the Tieu_de_* titles) are visible project-wide without qualification. As more report classes are added, a bare Init or HeaderTable inside one of them can quietly bind to this shared state instead of a local member, or collide with it. These members should be reachable only as ReportModel.Something, and GarviLin_Report_Complex's column layout and titles should work exactly as they do now.

As a Module, ReportModel promotes every member into the enclosing namespace. So HeaderTable, the five Tieu_de_* strings, Init, GetReportHeader and PrintXtraReport can all be used bare anywhere in the project. The state is global and mutable: Init replaces HeaderTable with a fresh dictionary, and GetReportHeader fills the titles from BaoCaoTieuDe_Bussines unless the count is zero. An accidental unqualified reference from an unrelated report therefore reads or resets the column layout without any warning. HideModuleName won't help, because it only hides the module from IntelliSense and still allows unqualified access. Renaming the members only lowers the odds of a clash. VB's counterpart of a static class, a NotInheritable Class with every member Shared, keeps the single shared state and the same member names but forces callers to write ReportModel.Init, ReportModel.HeaderTable and so on.

The bodies need no changes beyond adding Shared. Init still reassigns the shared HeaderTable, and PrintXtraReport still opens a preview dialog. Any existing unqualified use elsewhere, probably in GarviLin_Report_Complex and its callers, will stop compiling. I still need to search the project and qualify each one, which is where the fix actually takes effect. A check should confirm that the project builds with only qualified references. It should also confirm that after ReportModel.Init the HeaderTable is empty, that the titles are set after GetReportHeader for a unit that has a header row, and that they stay as they were for a unit with none.